Several controller setups in this form assign OracleUIVConOptions values that appear not to exist in that enum: IgnoreExceptions, ChangePopulateRefreshes and RowChangePopulates. They are used on the connection combo and on the parameter-type combos in the select and insert/update/delete parameter grids. The same mismatch between code and the library's enum names shows up across the designers. It needs fixing so the project builds against the options the library really offers. Each combo should still sort its items, and should keep working with its existing populating, refreshing and commit handlers.

Three OracleUIVConComboBox controllers here get their Options by OR-ing CbSortItems with other flags. m_cbcConn adds IgnoreExceptions and ChangePopulateRefreshes. m_cbcSelParamsType and m_cbcIudParamsType add those two plus RowChangePopulates. CbSortItems is also used elsewhere and looks like a real member. The other three names probably do not resolve against OracleUIVConOptions. That fits a wider pattern: enum members across the designers are named differently from what the referenced libraries define, such as the QTCompatible values, the ObjectState values and the QueuePayloadType members.

Where an unambiguous counterpart exists, I map to it. A sort flag becomes CbSortItems, and an allow-empty flag becomes NullValueOk. For these three names I see no counterpart I can name with confidence. Picking the nearest-sounding flag would mean guessing at semantics and could quietly change how the combos populate or refresh. So I replace each unresolved term with OracleUIVConOptions.None. OR-ing None adds nothing, so the result is effectively just CbSortItems. This keeps the expressions in the same shape as the neighbouring files, which makes the mapping easy to review later if a real equivalent turns up. Deleting the terms outright would give the same value but would hide that a flag was dropped.

The risk is behaviour the old names were meant to request. The intent read from the names was roughly that exceptions inside the controller are swallowed, that a change triggers a repopulate or refresh, and, for the grid combos, that moving to a new row repopulates the type list. I still need to check a few things. OnSelSpParamTypePopulating and OnIudSpParamTypePopulating should still fire when the current parameter row changes. OnConnPopulating and OnConnRefreshing should still run when the connection list needs rebuilding. If an exception escapes these handlers, it should not now surface in a way it did not before. If the library does these things by default, or under another option name, I adjust there rather than here.

Nothing else in this file needs to change for these three assignments. The event wiring to Populating, Refreshing and Committed stays as it is, and so do the column arrays passed to the constructors. The related renames in the other designers are handled alongside, and the remaining files with the same kind of mismatch still need a look.

A test first needs the project to compile. Beyond that, it should pin down three things. The connection combo lists its items sorted. Selecting a different row in either parameter grid yields a type combo populated with the right entries for that row. Committing a connection choice still reaches OnConnCommitted.